The Demon Slayer effects for Rengoku, Shinobu and Giyu all build on a set of shared helpers whose names start with the opaque prefix "W12": the one-shot and follow-the-pawn effect bases, plus the line/shape kit, burst and arc helpers. Nobody reading these files can tell what "W12" means or that it is the Demon Slayer family's common toolkit. Give these shared helpers names that say what they are, and update every effect that uses them. The visuals, timings, colours and sounds must stay exactly as they are. This is a readability rename with no behaviour change.

Right now every Rengoku effect inherits from one of two bases. RengokuStreakFx and RengokuTigerFx derive from W12Fx and call Hook() after setup. RengokuWheelFx and RengokuHeartFx derive from W12Follow, and they call Begin(pawn, seconds, count, gravity) and override Emit(feet, k). They build their geometry through W12Kit.Line, W12Kit.Shape, W12Kit.Flat and W12Kit.Circle, and they fire one-shot flourishes through W12Burst.Play and W12Arc.Play. The Shinobu and Giyu effects in the other files use the same helpers in the same way. The helpers carry the Demon Slayer theme, but the "W12" prefix says nothing about that. Its meaning is unclear, and a reader has to open the helper file to learn what it groups.

I am renaming the family to a DemonSlayer prefix: DemonSlayerFx, DemonSlayerFollow, DemonSlayerKit, DemonSlayerBurst and DemonSlayerArc. I considered folding these into the generic Fx helper the effects already call (Fx.NewParticles, Fx.Shake, Fx.PlaySound). That would merge a theme-specific toolkit into a general one and make a routine rename a refactor. A namespace would also work, but every type already sits in namespace JujutsuWand, and a prefix keeps call sites readable without adding using directives. So this stays a pure rename. Every signature and argument is untouched, and only the type names at the call sites change.

Because nothing but names changes, I have to be careful to leave every literal where it is. That covers the 1.2 s streak life and the 220-particle embers. It covers the tiger's body-part offsets and scales, and the three arcs fanned at -25, 0 and 25 degrees and stacked 0.3 apart. It covers the wheel's 36-point rim and 13-point spokes opening over the first 1/6 s, and the heart's opening burst at 1.2 above the feet. The streak's fallback logic must stay as it is too. A zero-length beam falls back to forward. When the cross product with up is nearly zero, the arc's axis falls back to right. I will only swap the receiver type on the arc call that contains that ternary.

Other files have to change together. The helper definitions themselves need their declarations renamed. The serpent, Shinobu and Giyu effects also need their base classes and kit calls updated. That includes GiyuDanceFx's Flat and Arc calls and ShinobuCloudFx's Circle and Burst calls. I should search the whole project for any remaining "W12" token. That means spawn helpers that AddComponent these classes, any reflection or string lookups by type name, and comments. A leftover reference would fail to compile, which is the best outcome. A string lookup would fail silently at runtime, so that needs a specific look.

Since these are internal classes, the rename should not reach outside the assembly. Still, if any saved data, prefab or serialized reference records the old type names, it would break. I expect there is none, because the effects are built in code with new GameObjects, but it is worth a check. GameObject names such as "cat", "tail", "rim" and "spokes" are unaffected.

For verification, the project should compile cleanly with no "W12" identifiers left. A test or in-game check should trigger each Rengoku, Shinobu and Giyu ability and confirm that the effects spawn, animate and clean up as before. In particular, the tiger must still hide its body and tail on landing and play the burst and three arcs once. The wheel must still spin and open to full size. Any existing tests that reference the helpers by name need the new names.